The profile editor test simulates pressing Delete on a selected grid row by reaching into DataGridView through reflection, and it does this in two places with copied code. The copies have already drifted: the second one does not clear the existing selection first, so which rows it deletes depends on whatever was selected before. I want the "delete this row as the user would" step written once, always acting on exactly the requested row, so the test reads clearly and future cases can reuse it.

Right now ProfileEditorSavesAndOpensProfiles deletes grid rows twice. The first time it clears the selection, selects row 1, then invokes the non-public ProcessDeleteKey through reflection with Keys.Delete. The second time, after the profile has been saved and reopened, it only sets Rows[0].Selected and invokes the same method. It skips ClearSelection, so any row still selected from earlier setup would be deleted too. The assertion after it only checks that the profile becomes Dirty, which would not catch an extra deletion.

I'll move the sequence into a private static helper next to TypeIntoCell. It takes the grid and a row index, clears the selection, selects that row, and invokes ProcessDeleteKey. Both call sites become one call each. I'm keeping the reflection on ProcessDeleteKey rather than sending a key message or removing the row straight from the bound DataTable. The point of the test is to go through the grid's own Delete-key path, including user-deleting behaviour, so that the profile notices the change the way it would in the UI. Removing the DataRow directly would skip that path.

Putting the clear step in the helper means the second site now also starts from an empty selection. That is the intended fix: the delete is deterministic and only affects the named row. The first site behaves as before. The existing assertions still pin down the outcome: after deleting row 1, exactly one row remains with values "#" and "\#", and deleting row 0 marks the loaded profile Dirty. Nothing outside this test class needs to change.